In the fetch form, the PDF button and the Excel button each carry their own full copy of the same flow. That flow builds the data, asks for an output path, writes the file under a wait cursor, and then shows either a success message or a failure message. The two handlers differ only in the file filter and the output call. I want one shared flow, so that a fix or a wording change made for one format applies to both formats and the two can no longer drift apart.

Today BtnPdf_Click and BtnExcel_Click repeat the same steps. Each calls _CreateDataCompound and stops if the result is Nothing. Each calls _AskOutputPath with its own filter string and stops if the path is Nothing. Then each calls a Runner method on Me.Runner.GetPages(dc) and the path inside Me.WaitCursorBlock, and after that block shows "を保存しました" on success or "の保存に失敗しました" plus ex.Message on failure. The only real differences are the filter text and whether ExecuteOutputPdf or ExecuteOutputExcel is called. That duplication is the problem. Any change to the error handling or the messages has to be made twice.

I'll pull the body out into a private helper that takes the filter and an Action(Of ReportPages, String). Each handler then passes a delegate with AddressOf Me.Runner.ExecuteOutputPdf or ExecuteOutputExcel. I could pass an enum or a Boolean and branch inside the helper. A delegate keeps the helper free of format knowledge, so adding a format later needs no change to it. This works only if both Execute methods take parameters that fit (ReportPages, String). I still need to check that, along with the return type of GetPages. AddressOf takes Me.Runner when the handler runs, not when the helper calls the delegate. That is fine, because the delegate is used at once. The behaviour to pin down is unchanged: a cancelled dialog or a Nothing compound writes nothing, an exception from the writer still shows the failure message, and each button still uses its own filter.